ICallback redeclares every member of the callback service interface just above it: begin, finalize, progress, cancel checks, messages, end and error handling. The two copies can drift apart, and a caller's callback cannot be used where the service interface is expected. There should be one shared contract.

Today ICallback repeats, member for member, the interface that ends with HandleError(int iTagRun, string sMsg, int kMsg). That includes the [return: MarshalAs(UnmanagedType.U1)] attributes on AdviseUpdateAndCheckCancel and AdviseCheckCancel. The service passes each call straight on to the caller's callback. So the caller's interface should be the service contract itself. I will make ICallback derive from ICallbackService, leave its body empty, and add a doc comment saying what it is for. I choose this over keeping two synced copies because the copies are the problem.

I still need to check whether ICallback is exposed through COM interop. A derived interface there does not carry its base members into its own vtable, so unmanaged callers could break. Existing ICallback implementers should still compile, since the member set is the same.

The end of an analysis now also finalizes with the exit code. A test should check that an ICallback implementation can be assigned to ICallbackService. It should also check that the bool results still marshal as one byte.